Three reliability problems affect cover-sheet generation and scanned uploads. When several cover sheets are generated in one request, batches created within the same millisecond get identical batch IDs, so their documents collide. When cover-sheet generation fails, the error is logged and swallowed, and the caller goes on as if it had succeeded. Uploaded files are saved under their plain name in a shared folder, so two simultaneous uploads with the same filename overwrite each other. Each batch ID should be distinct, failures should surface to the caller, and concurrent uploads should never clobber each other or leave files behind.

In the cover-sheet loop, every BatchInfo that has a default doc type gets its BatchID from DateTime.Now formatted as "ddMMyyHHmmssfff". That is millisecond resolution, and the loop is fast, so consecutive batches often get the same string. I can keep the format, since other code probably parses or displays it and that still needs a look. I'll remember the previous ID in a local and spin until the clock produces a different value. A spin is cheap here because it waits at most one tick of DateTime.Now, which is often coarser than a millisecond. Switching to a GUID or a counter suffix would change the ID shape everywhere. The guard only compares against the immediately preceding ID. Since time moves forward within one request, that should be enough, but it does nothing across concurrent requests.

GenerateCoverSheets and GenerateMultipleCoverSheets catch Exception, log it, and fall through to return outFile. Callers then probably try to serve a missing or partial file. I'll keep the ErrorLog call and rethrow with a bare throw, which preserves the stack trace. The call sites then need checking to confirm they handle or report the exception rather than crash the page.

For the upload handler, I save into a fresh subdirectory under savePath, named with Guid.NewGuid in "N" format, instead of renaming the file itself. Renaming would change the fileName that the later processing and action logs rely on. After processing, I delete that directory recursively, before logging actions. If processing throws, the directory stays behind, so I should check whether that path needs a finally.

Tests should pin down three things. A multi-cover run yields distinct batch IDs. A failing generation propagates the exception. Two same-named uploads both process intact.